The "ride next" dialog shows the upcoming route through a generic tile that is fed the raw route object. Other screens present routes through a route-specific tile. This dialog should use that same route presentation so the next ride looks consistent with the rest of the app, and so it keeps compiling as route tile handling moves to its own type.

Right now the RideNext dialog builds a plain Tile from the "Tile" element and calls tile.Set(viewModel.Route), handing it the backend route directly. I want this dialog to go through the route-specific tile and its view model. That keeps route formatting and translation in one place instead of relying on a generic tile that takes a route. The alternative would be to keep Tile and add a route overload. That would leave two paths for rendering routes, so I'd rather wrap the route in a RouteTileViewModel and pass that to a RouteTile bound to the same element.

This needs the Sydenor.Backend.Route.Model and Sydenor.Backend.Translation namespaces imported. Everything else stays as it is: the title with the timeout duration, the end and start buttons, and the timeout element. I should check that RouteTile accepts the same element the old Tile queried, probably without any UXML changes. I also need to check how it behaves if viewModel.Route is null. A test should confirm that opening the dialog fills the tile with the route's data.